The byte-rendering loop in this custom control is harder to read than it should be. The flag that marks the first byte is called oddEven, which suggests alternation when it actually means "first byte only", and each TextBlock and Border is bound to a redundant second local. Please make the loop read clearly without changing what is rendered or how clicks behave.

The loop over _bytes builds one TextBlock and one Border per byte. A Boolean named oddEven starts true and is set false after the first iteration. The comment above it already says it is true only for the first byte, which gets a wide left margin of 10 when _attr is Clustering or UnisizeClustered. The name contradicts that comment. I am renaming it to isFirstByte so the name matches what it does. The TextBlock is assigned to txt and then copied into tb. The Border is assigned to border and then copied into elem. Neither first name is used again, so I create each object straight into tb and elem, the names the rest of the loop already uses.

This is a pure rename and inlining. The switch on _displayMode and the Border's Height, Margin, Background and Child stay as they are, and so do the elem_MouseDown hookup and the add to pnlTextElements. Nothing outside the loop should depend on these locals, so no other changes are needed. A test should check that clustered modes still give only the first border a left margin of 10 and that every other border keeps a margin of 1.